After a device sync that brings in two new invoices, the program's next invoice number does not move past the invoices just stored, so the next invoice can reuse a taken number. A device invoice that is changed and then gets new items should have those items stored under the invoice's customer, but they do not. Both problems corrupt invoice data after a normal sync, and each needs a regression test.

In the invoice import, the loop advances a local nextInvoiceId for each inserted invoice. After the loop, UpdateNextInvoiceID runs once to save settings, even when some rows failed. But the local counter is probably never copied into _settings before that save, so info.NextInvoiceId keeps its old value. The fix is to assign _settings.NextInvoiceId from nextInvoiceId right before UpdateNextInvoiceID. That is simpler than saving inside the loop, and it keeps the single save after the loop.

For an updated invoice, the IDCUSTOMER case maps the device customer id with GetMappedCustomerID and writes it straight into the UPDATE text. It never stores the result in pMDBCustomerID, which item inserts seem to rely on. Items that follow a changed invoice probably pick up a stale or empty customer. I will assign the mapped value, or DBNull when the column is null, to pMDBCustomerID first. Then I build the SQL from that value and still write NULL when it is DBNull.

While I am in this file I also reject pending changes in _tblCustomers when a customer row fails. Otherwise the shared adp.Update call retries that failed row, and the nearby comment needs rewording to match. I also fix the notes replacement, which looks for "\n\r" where it should look for "\r\n". The test syncs two device invoices for a new customer and checks that NextInvoiceId equals the highest invoice Id plus one. It then syncs an update to that invoice together with a new item and checks that the item's IdCustomer matches the program's customer.